In the sound-effect code, the helper that builds the keypad preset confirmation chirp is called `Enumerable`. The name says nothing about what it does and reads like the LINQ type. It should get a descriptive name so the preset sound code is easier to read and maintain. The audio must not change.

Inside `Sfx`, the case for keypad presets 1..4 clamps `n` from the index. It mixes a `Snap` detent at half volume with a call to `Enumerable(n, t)`. That helper sums `n` beeps at 1560 Hz, each 45 ms long and spaced 0.085 s apart, scaled by 0.4. Its doc comment already calls it the n-beep preset chirp, but the name hides this. It also clashes in the reader's mind with `System.Linq.Enumerable`, which could matter if that namespace is ever imported. I'm renaming it to `PresetBeeps` to match the comment. I'm not folding it inline into the lambda, because a named helper keeps the `Make` call short.

The method is private, so the only caller to update is probably the preset lambda. I'll still search the class for other uses. Related cleanups elsewhere rename similarly vague names, such as `Snap` becoming `EaseOutCubic` in the truck code. The sound must stay identical, so a quick check is that the generated "pl1".."pl4" clips are unchanged sample for sample.